The plug-in dialogs and their hosts disagree on how a dialog's outcome is named. Some use OK, None, NONE, Cancelled or CANCEL. Every plug-in and caller should report and check one shared two-state outcome, cancel or confirmed, so that hosts reliably tell a confirmed dialog from an abandoned one.

In the IP address plug-in, the confirm handler sets GivenResponse to Response.OK, then copies each item from tmpItemList into a fresh IPAddressItem in ItemList. The show path starts from Response.Cancel, and its comment says only the confirm handler switches the response to OK. Elsewhere the same concept is spelled None, NONE, Cancelled and CANCEL. Because of that, a host checking one spelling can miss another plug-in's outcome. With a single shared Response enum of Cancel (0) and Confirmed, the confirm handler here must set Confirmed, and the comment should say Confirmed as well. The Cancel default already fits.

I rename the member rather than adding aliases, because keeping the old names would let the inconsistency come back. Other plug-ins and node callers need the same treatment. The automation-address one, for instance, defaults to Cancel instead of None, and its callers compare against Response.Cancel. The rest of the project still needs a search for leftover old spellings. A test should check that GetResponse returns Cancel when the dialog is closed without confirming and Confirmed after confirm.